In the guild hall's guild skill tab, players cannot see or learn any guild skills. The skill window holds only a close button, and the skill detail window shows nothing about the skill. Players should see each guild skill with the level they have learned, and be able to open a skill's detail. The detail should show the skill's name, its learned level, the merit the next level costs and the merit they hold, and let them upgrade it. The upgrade should go as far as the guild's level allows. When a player lacks merit, they should be pointed to the guide for earning it. Without this, guild merit has nothing to spend on.

Today FightTeamSkillUILogic only wires its close button. FightTeamSkillDetailUILogic has fields m_SkillID and m_SkillLevel and a RefreshItem(BangHuiSkillUpgradeRes) handler that records the new level on success and shows a hint on failure. Nothing ever tells the detail window which skill it is for, and nothing displays anything. No button sends an upgrade request either, so the result handler has nothing to respond to. The skill data has no client-side config to read names and costs from.

I'll add a ZhanMengJiNengVO config with Name and ZhanGong. The cost of learning level n is ZhanGong*n, which keeps the cost a single column rather than a per-level table. In OnUILoadFinish, the skill window fills SkillGrid from the config by cloning SkillItem, naming each item by skill ID and showing the name and the learned level. The learned level comes from roleData.LearnBangHuiSkill, which may be null or lack the skill, so that case counts as level 0. I put that lookup in a static SkillLevel on the detail class so both windows share it. Clicking an item opens the detail with the skill ID. The detail receives that ID through SetParam and shows it on load. Its UpgradeBtn sends RoleID:SkillID on command 1372. RefreshItem then calls ShowSkill again, so the level, the next cost and the player's merit update in place.

The client doesn't check the guild-level cap or a shortage of merit itself. The server decides those, and the failure hint in RefreshItem covers the cap. Opening the merit guide on a shortage is probably handled in the response path elsewhere, which still needs a look. The test should pin down the whole flow. Skill 1 starts at level 0 with cost 100 against 150 merit. One upgrade leaves level 1, merit 50 and cost 200. A second upgrade is refused with the guild-level hint and the level stays 1. Trying skill 2 opens the guide and leaves the merit at 50.